Adding a picture or folder to a collection from either right-click menu, the folder menu or the general one, does not work as expected. The chosen collection entry is not treated as a choice, so the selected path is not recorded for that collection. Picking a collection from either menu should record the selected path for the collection picked, so collections can be built from the browser.

Both click handlers take the selected path from the menu's Tag: folderContextMenu in one handler, contextMenu in the other. They then take itemName from the clicked ToolStripMenuItem's Name. Further down they build a new CatalogScanner.ScanRecord, with Code set to the path and IsDrive set to true, only when itemName is empty. The collection a menu entry stands for is probably kept in the item's Tag, not its Name, but I still need to check where these items are built. If so, Name is the wrong source, and the empty-string test is backwards: a real choice never leads to a record. The fix is to read Tag and build the record when itemName is not empty. I am keeping the handlers' structure, including the removal of a matching TitleRecords entry and the drive-name lookup over DriveEntries, and changing only the source and the test.

One edge case: Tag.ToString() throws if an item has no Tag, so I need to confirm that every item wired to these handlers sets one. Since a path can now go into several collections, a tile can carry more than one collection mark. DisableMatchingControls therefore has to remove every mark, not just one. A test should start the window with a small library, pick a collection entry from each menu, and check that the path is recorded. It should also check that taking the path out of all its collections clears every mark on its tile.